The download timeout check reads its limit directly from the application-wide setting `Settings.TimeoutDownload`. The timeout should instead come from a value held by the download object itself, so each download can carry its own limit and the check does not depend on global configuration.

The timer tick handler decides that a download has timed out once `_startDownloadPoint` plus the timeout in milliseconds is at or before `DateTime.Now`. Today that timeout is read from `Properties.Settings.Default.TimeoutDownload` on every tick. When that happens, the timer is stopped so the cleanup runs only once. I want the limit to come from an instance field, `_millsecondsTimeoutDownloadload`, rather than the global setting. The field name is awkward, but it is what the class uses.

I keep the `<=` comparison as it is, so expiry still happens exactly at the boundary. I only swap the source of the value and update the comment above it. I still need to check where the field gets its value, probably in the constructor or from the caller. If it ends up zero, a download would time out on the first tick. A test should pin down that expiry follows the instance value and not the setting.